When an OTAbiertas record gets its dates through the string form of the date properties (XML or SOAP deserialization), those fields are never marked dirty. This happens because, unlike the DateTime setters, the string setters for Otfechaenvio, Otfechaingreso, Ot_tgt_aak and Ot_fechacarga do not report the change. As a result, dirty-tracking misses dates loaded that way. The string setters should mark the field dirty just as the DateTime setters do, so both paths behave the same.

Right now the string setters for the four date fields set the date values. Otfechaenvio's setter also clears gxTv_SdtOTAbiertas_Otfechaenvio_N and gxTv_SdtOTAbiertas_N. Each one then stores either DateTime.MinValue (for null, empty or GxDateString.NullValue) or the result of DateTime.Parse. None of them calls SetDirty. The comment on Otfechaenvio even states the asymmetry: unlike the DateTime setter, it does not call SetDirty. So a date that arrives only through the string form, such as from deserialization, probably never reaches UpdateDirties. The same pattern appears across the other generated SDTs, and they are being aligned too.

The smallest fix is to add SetDirty with the field's name at the end of each string setter, after the value is stored, on both the MinValue branch and the parse branch. I call SetDirty directly instead of routing through the DateTime property setter. A DateTime setter may carry other side effects, and elsewhere one strips the time part, so reusing it could change the stored value. I also update the comment so it says the setter behaves like the DateTime setter. If Parse throws, SetDirty is not reached, which is fine. A test should set each string property (both to a valid date and to an empty string) and confirm the field is then reported dirty by name, and that the stored value is the same as before.